The four-argument form of the ground-test original-filename check looks in the wrong folder. It treats the third argument as a separate subfolder, so it looks under BORING\TEST\P-1\(施工) instead of BORING\TEST\P-1(施工). Files that really sit in the suffixed folder are reported as missing. The check should look in the referenced folder with the suffix joined directly onto its name.

Right now sub_folder is built from the folder argument with "/" turned into "\", then "\", the first referenced node's value, another "\", and arg3. The comment says "F1/F2", "P" and "S" give F1\F2\P\S. But the inline example 「施工/工種別出来高管理資料\前工種(施工)」 shows the suffix attached to the referenced name with no separator. So the extra backslash is the bug. It is not a naming convention to keep. I drop that separator so the result is F1\F2\PS, and I update the comment to match. Adding a second folder candidate is not worth it, because the suffix is meant to be part of the folder name.

Nothing else in the path building changes. full_path is still anchored three levels up from the target XML, via GetParent(...).Parent.Parent. The test should create BORING/TEST/P-1(施工)/GT000001.PDF, then run CheckGrndtstOrgFilename with BORING/TEST, 計画地点番号, (施工) and FILE_NOT_IN_FOLDER, and expect no error messages. I still need to check that arg3 never carries a leading separator from the rule text.